Two problems come up when a contract extension or cash instalment is built. First, the discount-card (Rabattkarte) deduction runs for every row, even when no tariff in the collection matches that card's text. The deduction should apply only when a matching tariff exists. Second, the instalment number of the new cash entry is always raised by one. It should only advance when the instalment option for contract extension is turned on.

In the loop over `dtR.Rows`, `acc` is built as a LINQ projection that yields one bool per element of `col`. It is never a boolean, and a query object is never null, so the `if (acc != null)` check always passes. As a result, every row with a positive card amount gets subtracted from the total, whether or not any tariff's `RefIDToTarif.Description` equals the row's `RabattkartenText`. I plan to read the card text once into a local and use `col.Any(...)` to get a real boolean. Then the deduction block runs only when some tariff matches. The code suggests another route, checking `acc.Contains(true)`, but that still builds a projection, and `Any` states the intent directly. If `col` is empty, the result is now false, so nothing is deducted. A test should pin down both cases: a row with no matching description is skipped, and a matching row still reduces the total.

Later, `cashTermin.zahlungsNummerTeilzahlung` is set to the original number plus one, and the comment there admits this ignores the instalment setting. I plan to guard that assignment on `VertragsverlaengerungBeiEigentlichemVertragTeilzahungsoptionNutzen == boolVal.bvTrue` from the `publicProperties` instance. When the option is off, the field keeps whatever value it had before this point, and I still need to check what that is. A test should cover the option both on and off.